The score form's loading code is hard to read. Column lookups are held in throwaway variables named tmp, tmp2 and tmp3. The background handler copies its argument into a local before using it once. I want these spots cleaned up so a reader can tell at a glance which column is being handled. Grid behaviour must stay exactly as it is today.

When the score grid is bound, the code looks up the "文章标识" and "machineKey" columns and hides each one if it exists. It also looks up the "标题" column and, if present, sets it to fill with a width of 100. The "year" and "month" columns are hidden directly, with no null check. Each optional lookup is stored in tmp, tmp2 or tmp3, which says nothing about which column it holds. I'll rename these to idColumn, machineKeyColumn and titleColumn. I'm keeping the null checks, because those columns may be missing from the DataTable and an unchecked access would throw. I'll leave year/month untouched, since changing their behaviour is out of scope. In the month-page handler, the DateTime arg local is used only once, so I'll cast e.Argument inline in the call to SetMonthPageModel.

This is purely a readability pass, so nothing observable should change. Hidden columns, title sizing, the lblCount text and the month-page setup must all stay the same. I'm choosing renames and inlining over something like a helper that hides a list of columns. A helper would alter structure more than this task needs, and it would blur the required versus optional distinction. The same style of cleanup is probably worth applying to sibling forms, such as redundant casts and locals that are used once. Existing manual checks of the score grid are probably enough. A test, if any, should assert column visibility and title AutoSizeMode both with and without the optional columns.